The player controller script produces compiler and IDE warnings: an unused static import of Bonus, a redundant cast when assigning a bonus button's type, and a local variable that holds a spawned defender but is never read. This clutters the warnings list and hides real problems. The script should compile cleanly and behave exactly as it does now.

In scr_playerController, the bonus button setup takes the wear found in WearStock and assigns wrBns.BonusType to settings.type through an explicit (BonusType) cast. The `using static Bonus` import is probably there only so that cast can name the enum. In the case 9 branch, the loaded obj_leftDef is instantiated and cast to GameObject into a local `def` that nothing reads. None of this changes behaviour; it only produces warnings. The same kind of cleanup is happening in the player 2 controller, the bonus activator, Track and UIController.

I'll drop the static import, assign wrBns.BonusType directly, and call Instantiate without keeping the result. Removing the cast only compiles if wrBns.BonusType already has the type that settings.type expects, so I still need to check that field's declaration. If it is an int, the cast has to stay. Removing the `def` assignment also drops a runtime cast, which is harmless because the result is never used. To check the work, the project should compile with fewer warnings, bonus buttons should keep their correct type, id and legendary flag, and case 9 should still spawn obj_leftDef at (-9.5, -4).